The courtyard's hover tooltip is set up as a bare `HoverTooltip` object. It has no UI camera and no per-layout corner anchors, so item tooltips cannot be positioned beside the pointer. The courtyard should build the tooltip the same complete way the pet lair now does.

In the courtyard's scene list, the entry for "UI Root/HoverTooltip" only attaches the `HoverTooltip` component. Nothing wires `uiCamera` or the anchor fields for each kind of tooltip: weapon, armour, general item, skill, single weapon and single armour, each with top-left, top-right, bottom-left and bottom-right corners. The corner child objects do not exist either. Without them the tooltip probably cannot pick the corner that faces the screen's centre, or follow the pointer. The lair scene had the same bare entry, and a shared `Tooltip(path)` helper in the lair's file now builds the component, its references and the child objects.

I want the courtyard to call that same helper rather than copy the field strings. That keeps both scenes in step if the layouts change. The helper returns a `SceneObject[]` rather than a single object. The lair's list now goes through `Scene(...)`, which probably flattens nested arrays, so I still need to check that the courtyard's list is also built with `Scene(...)`. A test should assert that the courtyard's tooltip has `uiCamera` set and every layout/corner anchor resolved to an existing child.